Audit reports build wrong Audit URLs for entries below the site. The site URL, trimmed of slashes, is glued straight onto the entry's document location with no separator, producing run-together or doubled paths for sub-sites. Each row should show the item's real address on the server.

Today, when an audit entry has an empty DocLocation, the Audit URL is the site URL with slashes trimmed from both ends, which is fine. Otherwise the code appends DocLocation directly to _siteUrl.Trim("/"). DocLocation is server-relative and has no leading slash. For a site like .../sites/audit/finance and a location like sites/audit/finance/Invoices, the result runs the site path and the location together and repeats the site path. The fix is to take the scheme and authority of _siteUrl with New Uri(...).GetLeftPart(UriPartial.Authority), then add "/" and DocLocation. I keep the empty-DocLocation branch as it is and update the comment to explain the new form.

The enumerator that sets _currentUrl uses the same flawed concatenation, so it needs the same change to keep both paths in step. A test should run a permission-changes audit against a sub-site and check the exact URLs. It should also check that a row without its own permission shows an empty permission. That means ResetCurrentEntry should probably clear _currentRoleId and _currentOperation as well, rather than carry them over from an earlier entry.